The map view's tools don't respond to a mouse press. Choosing zoom-to-rectangle, pan, label nudging or the custom buffer and then pressing on the map does nothing. No rectangle appears, the picture doesn't drag, no label or chart is picked up, and no buffer points are collected. A right click also doesn't finish the buffer. Separately, moving the mouse over the map before the map has been built raises an error. Pressing on the map should start each tool's gesture so the existing move and release handling can complete it. Moving the mouse over the map before it is built should do nothing.

Right now picMap_MouseMove and picMap_MouseUp are written to carry on and finish map gestures. MouseMove reads mo_Map.Insets.SelIndex, works out the coordinates for lblCoords and uses state such as mi_MouseX, mi_MouseY and the lblDrag overlay. No picMap.MouseDown handler exists, so nothing ever records the press point, freezes the map or prepares lblDrag. The zoom, pan, nudge and buffer actions selected through meMapAction never get started. MouseMove also dereferences mo_Map on its first line of real work. The map is only built on the first activation, so a mouse move that comes earlier hits a null object.

The MouseMove fix is a plain early exit when mo_Map is Nothing, placed ahead of the inset check. Before the map exists there is nothing to show, so returning is correct.

For the press, I'll add picMap_MouseDown and keep it symmetrical with what MouseMove and MouseUp probably expect. It respects a selected inset the same way, by leaving when SelIndex isn't -1. It stores the press point in mi_MouseX and mi_MouseY, then branches on meMapAction. Zoom and pan both stop repainting with mb_Paint = False and call SetMapImage, so the gesture happens over a still picture rather than a live redraw.
- For zoom, lblDrag becomes an empty, bordered, fixed-size box of zero size at the press point. MouseMove can then grow it.
- For pan, lblDrag takes picMap's image and covers picMap exactly. picMap's image is cleared, and the cursor switches to Pan_Down.cur from gsFldrMapImages.

I could draw the rectangle or the dragged image directly onto picMap in a paint override. I'd rather reuse the lblDrag overlay, because the other handlers are already built around it.

Label nudging asks mo_Map.GetArea for the layer id, area id and name under the mouse. If the area id comes back Nothing, the press missed every area and I simply exit. The picked layer and area go into ms_LableLayerId and ms_LabelAreaId; the misspelling is the existing field name.
- If the active theme is a chart theme, the chart is moved by its bottom-center. lblDrag becomes a square of twice ChartSize whose bottom edge sits at the mouse. mi_ChartLabelBuffer holds half its height for MouseMove, ms_ThemeId records the theme, and mb_ChartNudging is set.
- Otherwise lblDrag auto-sizes to the label text. The text comes from the layer's ModifiedLabels caption when the area has been nudged or edited before, and from mo_Map.GetLabel otherwise. The label takes the layer's font and color, is centered on the mouse, and mb_LabelNudging is set.

GetActiveTheme may return Nothing, so the chart test guards for that before reading Type.

The buffer tool collects points. A left click grows moBufferPts by one and appends the press point; the array is started with ReDim when it is still Nothing. A right click ends the gesture:
- If any points exist, it calls CreateBufferLayer and SetLayerLegend.
- It clears the points, returns meMapAction to Pointer and calls ResetMapActionButton.

Either way picMap.Refresh runs so the points or the new layer appear. A right click with no points just resets the tool.

MouseUp probably depends on lblDrag's bounds, the nudging flags and the stored ids, so its handling still needs a look to confirm it consumes exactly what this press sets up. That includes restoring picMap.Image after a pan and re-enabling painting.

Tests should pin down the following:
- A mouse move before first activation does not throw.
- A zoom drag yields a rectangle anchored at the press point.
- A pan press moves the image onto the overlay and leaves picMap blank.
- Pressing on empty map space in nudge mode changes nothing.
- Nudging under a chart theme sizes the box from ChartSize, while a plain label shows the modified caption when one exists.
- Several left clicks and then a right click produce one buffer layer and return the tool to Pointer.